The 事業名中 editor's save, delete and update handlers open the TransactionScope first and create the Joho2 data context inside it. Other editors in the project are moving to one shared order: the data context encloses the scope, and the scope commits or rolls back while the context is still alive. This editor should follow the same order, so all editors handle transactions consistently.

The code today has three handlers that each open a TransactionScope and then create the Joho2 context inside it. The first builds a new SS事業名中. The second checks SS事業名小 for rows that belong to the 事業名中 being deleted. The third queries SS事業名中 by the number in textBoxEx事業名中No. With this nesting, the context is disposed before the scope. That means the scope completes and disposes after the connection is already gone. I want the context to own the whole transaction instead: the scope opens inside the context's lifetime, and its commit or rollback happens while the context still exists. The other editors are being changed to this order, and keeping one pattern makes the lifetimes easy to reason about.

Swapping the two using statements is the smallest change, because the bodies stay the same. The scope is now the inner block, so every ts.Complete call must sit inside it. I still need to check where Complete is placed in these three handlers; in some other editors it has to move inward. Early returns and exceptions should still skip Complete and roll back. A test should confirm that a failure before Complete leaves the data unchanged and that a successful path commits.